The node CPU report builds its chart data in three views: by CPU count, by manufacturer and by architecture. In each of these loops the local brush that colours a data point and its status entry is named brush1. The trailing digit suggests another brush exists where there is none, which makes the loops harder to read. The same kind of naming shows up in other dashboard and visualisation code. The wanted outcome is clear, descriptive local names in this report, with no change to the colours, labels, values, tooltips or statuses it produces.

In the node CPU report there are three loops that fill XamChart_NodeCPUColumnChart. Each one makes a SolidColorBrush per item and uses it in two places. It sets the DataPoint's Fill, and it passes its Color into the Status added to statuses. In the CPU-count view the brush comes from ColorUtil.GetDataPointColor(arr.Length, i). In the manufacturer and architecture views it comes from ColorUtil.GetPriorityColor(i). In all three the variable is called brush1. Each loop has only one brush, so the "1" means nothing, and a reader may go looking for a second brush that was never there.

The fix is to rename brush1 to brush in each of the three loops and to update every use: the Fill assignment and the brush.Color argument to Status. In the CPU-count loop the Status is first stored in st so its ToolTip can be set. In the other two loops it is added inline. Each brush is declared inside its own foreach body, so the shorter name cannot clash with anything between loops. I still need to check that no field, property or outer local in this class is already called brush, because a local with that name would hide it without any warning. A name like pointBrush would also work, but the brush is the only one in its scope and brush reads well next to dp and st. I am leaving the ColorUtil calls exactly as they are. That includes the difference between the CPU-count view, which colours by item count and index, and the other two, which colour by index only. The existing comment explains this difference and stays accurate, and changing how colours are picked is not part of this job.

Edge cases are few, because nothing about runtime behaviour changes. The cast to SolidColorBrush, the cast of dp.Value to int, the labels built from NumberOfCPUs, Manufacturer and DataWidth, the ExtraParameters values, and the increments of i all stay the same. The table rows and the DataSource assignment are untouched as well. The real risk is an incomplete rename, where a leftover brush1 reference would fail to compile. That makes the compiler a good check: every use inside each loop has to be updated together.

The same cleanup goes along with similar renames elsewhere. converter1 becomes converter in the server visual. sb3 becomes titleBuilder in the NIC report export. The misspelled paraentPortlet and paraentPortlet1 become parentPortlet in the recovery point report. Those are separate edits with the same purpose, and this file does not depend on them.

No new behavioural test is needed. Any existing test or manual check of the CPU report should still pass: each view shows the same bar colours, the legend statuses match those colours, and the counts match item.Count. If there is a snapshot of the generated table or statuses, it should come out identical, and that is the evidence that this is a pure rename.